When an administrator sets a user's password in the users screen, the password is saved as its GetHashCode and also as readable text in passwordText. It should be saved only in the hashed form the login checks, so passwordText stays empty.

The else branch builds an update statement by string concatenation. It writes textBox4's trimmed text through GetHashCode into password. It also writes the same text, with backslashes and quotes doubled, into passwordText. The row's pk from grid2 and PublicVars.fpCode are appended as literals. A string's GetHashCode is probably not stable across runtimes, so it is a poor stored value. Keeping the readable copy is not wanted. I will store Security.HashPassword().GetHash of the trimmed text and set passwordText to ''. I will pass the hash, the grid's pk Value and fpCode as parameters through ParamSql.Execute, which removes the hand escaping. Trimming stays as before. Older rows still hold GetHashCode values, and login should keep accepting them.

The tests can no longer read the admin's password back from passwordText. They should track it in a field, starting at "admin", and verify the password column through VerifyPassword. A value that is not such a hash, like an old GetHashCode one, should count as no match instead of throwing. ChangePassword and user creation probably store passwords the same old way, and they still need a look.